The item registry can hand back every item it holds, but nothing lets a caller ask for only the items of one object type that carry certain encounter tags and lack others. A scripted check against the combat registry needs to ask for things like "medium spawners that are not NPC spawners", "base regions that are not secret" or "guns whose location tag fits a numbered pattern". It also needs the results as items or as their GUIDs, in the order they were added. Tags should accept simple wildcards: '*' for any run of characters and '#' for a single digit.

Today ItemRegistry has only GetAllItems, which copies the whole items list. Every caller that wants a subset has to walk that list, compare the Type, and loop over each item's EncounterTags by hand. That is repetitive, and pattern tags such as a location tag ending in digits cannot be expressed cleanly. I want one place that filters by type, by required tags and by excluded tags. I'll make it a small nested query object that WithType starts and that WithTag and WithoutTag extend fluently. Because it is nested, it can read the registry's private items list directly. Search then returns registry.items.FindAll, which keeps insertion order.

For matching, I turn each tag into an anchored Regex once, when it is added. I escape the tag first, so dots and other characters in real tags stay literal. Then I put the escaped wildcards back: an escaped '*' becomes ".*" and an escaped '#' becomes a single digit class. The anchors stop "medium" from also matching "mediumish". An item matches when its type is equal, every required pattern matches at least one of its tags, and no excluded pattern matches any of them. An item whose EncounterTags is null has no tags. It fails any required tag and passes every exclusion, so there is no null dereference. A query with no tags returns every item of that type. SearchForGUIDs casts each result to IGuid. That assumes every registered item implements it, which I should probably confirm for the item types in use.

A test should load the combat registry, run the scripted tester, and check the exact ordered result lists for each query. That covers exclusion, the '#' digit pattern picking only the ids ending in 7, and the rule that an item of another type never shows up.